When a vertex's center lies outside the rendering area, the spatial grid used for hit-testing puts it at a cell index off the grid's edges. This can fail, and points near the edge then miss nearby vertices. Every vertex should land in a valid cell, so hit-testing near the edges still finds them.

Right now the loop over vertices transforms each center into render space with toRenderSpace. It then computes cellCol and cellRow by truncating v.X * cellWidthRecip and v.Y * cellHeightRecip to int. The result is used directly to index cells[cellRow, cellCol]. For a vertex left of or above the area, the product is negative. Casting to int truncates toward zero, so slightly negative values land in cell 0 by accident, while values at or below -1 give negative indices. Past the right or bottom edge the index reaches numCols or numRows or beyond. A two-dimensional array access out of bounds probably throws.

Instead of skipping off-area vertices, I clamp the scaled coordinate into the range 0 to numCols - 1, or 0 to numRows - 1, before truncating. Off-screen vertices then sit in the nearest edge cell. That matters because a vertex just outside the area can still be within hit distance of a point inside it. Clamping as a double before the cast also avoids overflow for far-off values. A test should place vertices beyond each edge and check that hit-testing a point near that edge finds them.